Several tutorial dialogs follow rules that no test checks. The Spoils of War Chest and key dialogs should each appear only once, and only to a player who started out as new. The key dialog's wording should depend on whether the chest dialog has already been seen. The resurrection tutorial should not appear when no pill is available, and should appear only once. The skill tutorial should end at once, with a congratulation, if its pair of skills is already learned. Without tests, any of these can break silently and show players repeated or misleading tutorials.

The test class already drives saves through Play.Run with scripted taps and waits, and reads dialog contents from the "show" snapshots. The existing chest test only checks that the chest dialog shows once and then stops. Nothing covers the key dialog, the new-player gate, the resurrection tutorial or the skill tutorial's early exit. I want one test for each rule, built from the existing helpers: ChestAndKey, Heroes, ToLevel1, Shows and Count.

For the chest and key, one run buys with coins, then buys with credit twice. That should give the chest dialog first, then the key dialog reading "What does this key open? Could be a Chest Key.", which is the wording used once the chest dialog has been seen, and no AlertView on the third snapshot. For the gate, I take a fresh save and remove the TutorialUI line from PlayerPrefs.txt with a regex, which stands for a player who did not begin as new. Buying a key should then show no alert. The dumped prefs should also contain no BOX_KEY entry, which is probably the marker that the key dialog was seen. That second check matters because a dialog that is suppressed but still recorded would count as a hidden regression.

For resurrection, I patch "relive" in saveGame.dat. With 0, falling on level 1 after a long wait should show no alert. With 1, it should show "What just happened?". Running again on the same save should show nothing, which proves the seen state persists across runs rather than only within one session.

For the skill tutorial, the MARINE skill map is stored as escaped JSON inside the save, so I insert MARINE2 and MARINE3 at -1 next to the existing MARINE1 entry by plain string replacement. The tutorial's pair is the second and third skills. After dragging the marine onto the trooper and dismissing the first dialog, the snapshot should hold the "mastered skill learning on your own" message. It should also contain no blackMask(Clone) and no tutorialArrow(Clone), because leftover overlays would block input even though the dialog reads correctly.

Separately, Character.CAST_TIME is a public static float that nothing should ever assign. I am making it a private const. Before I do, I still need to check that no other class reads or writes it, because any that does would stop compiling.